The stage select test only checks a player whose last unlocked stage sits at the end of a page of ten. A player who has just unlocked the first stage of a new page must be able to page forward to it, and paging must stop there. The test should cover that case.

Today the test uses the debug menu to unlock up to stage 20, opens the stage select, and taps Next10 once. It then expects the page from stage.GetData to start at index 11 with ten entries and no Next10 button. That covers the easy boundary, where the newest stage closes its page. It misses the off-by-one case, where the newest unlocked stage opens a fresh page. There, a mistake in comparing the unlocked count with the page bounds could hide that page or leave Next10 showing past it.

I'll unlock one more stage by tapping "+ ステージ" after "+10 ステージ", so the menu row reads "ステージ 21 まで開放". Then I'll tap Next10 twice to reach that page. The assertions become start_index 21, still ten stage_data entries, and Next10 gone. So the last page is still filled to ten even though only its first stage is unlocked, and forward paging ends exactly at the page holding stage 21. The wait for loading to finish and text.Name to appear stays as it is. I should check that the second Next10 tap lands only after the first page has settled, because the test reads m_results only after the final load.